The "revive" perk has no test proving it actually brings a dead teammate back. A dead player who is targeted by the revive ask should come back alive, and the passives log should record who revived whom. Without that check, the perk could silently break.

The perk tests already cover abilities such as taunt through the same pattern: set up an owned node with `new Own().Node(...)`, send an `Ask` to `Host.HandleAsk`, and check the game state. Revive has no such test. Around the same time, the test harness is starting to load Lategame Upgrades' real `MoreShipUpgrades.Plugin` and its Interns command in the lobby, instead of hand-adding terminal nodes. That probably changes how a dead player can be brought back, so revive needs pinning down now.

The test gives player 1 (Bo, per the expected log line) the "revive" node. It kills player 0, Ada, with `KillPlayer` and a Mauling cause, then asks for a revive with Target 0. The first check is that `isPlayerDead` becomes false. The second is that `ManualLogSource.Lines` contains "Passives: Bo revived Ada", so that both the state change and the logged attribution are covered. `using` on the `Own` setup releases the node afterwards. Whether the kill leaves any other state behind that needs resetting between tests still needs a look.